The control panel parameter code classifies members by type using three static sets named set1, set2 and set3. It also uses helper names like __set, ___set_simple, __value and __v. The names say nothing about what the sets hold or what the helpers do. Readers have to trace each use to see which set means plain scalars, which means JSON-serialized vectors, and which means enum or dropdown types. I want these names to state their purpose across the runtime parameter, serialized parameter, ParameterSimple variants and the layout builder. Behavior must stay exactly the same.

The runtime parameter factory decides which parameter class to build by checking the member's type against three static sets. If the type is in set1 (numeric primitives, string, bool) or set2 (Vector2/3/4 and Color), it builds a ParameterSimple. If the type's base type is in set3 (Enum, DropDownList), it builds a ParameterEnum. If set3 contains the type itself, it builds a ParameterDropDown. The serialized-side factory has its own narrower copies of the same three sets. ParameterSimple checks set2 to set isJsonSupported, and the layout builder reads RuntimeParameter.set1 and set2 to choose number layouts. Nothing is broken here. The problem is that the numbered names hide the purpose of each set.

I'll rename them to simpleTypes, jsonTypes and dropDownTypes, since those match how each set is used: plain conversion, JSON setters, and dropdown-style parameters. Because the fields are internal static and referenced from several classes, every reference has to change together. That covers both factories, both ParameterSimple classes, and the layout builder's list, which I'll rename from store_types to number_types because it is the set of types that get a number layout. The dunder-style helpers in the ParameterSimple classes get descriptive names while I'm there: setValue, setSimple, setJson, storedValue, lastSerializedValue and oldSerializedValue. Other references to the old names may exist elsewhere and still need a look. The compiler will flag any I miss.

The contents of the sets, the order of the checks, and the BaseType-versus-exact-type distinction must not change. A test should confirm the mapping is the same: float and Color become ParameterSimple, an enum becomes ParameterEnum, DropDownList becomes ParameterDropDown, and string, bool and Color do not get a number layout.